The shared grid and button controls used across the accounting forms are being rebranded from the "Amin" name to "Fennotro". This BOM list form in the warehouse (Anbar) module still points at the old-named column value-type enumeration. Once the rename lands, the form will stop building, or will depend on a name the project is retiring. The form should use the renamed control types while behaving exactly as before: totals as numbers, the BOM date as a Persian date, and the quantity total keeping its setup-driven decimal format.

Both constructors of this form do the same setup. They record `CurrentAnbarBOMListFormMode` and mark `clmnJamTedad` and `clmnJamMablag` as `Number` columns. They mark `clmnDateBOM` as `Persian_Date`. They give `clmnJamTedad` a format of "N" plus `CountAsharVahed1`, and then switch on the mode. Every value type is spelled fully qualified as `GeneralFRM.AminControl.GridViewTextBoxColumnAminColumnType`. The rebrand is moving that enumeration to `GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotroColumnType`, so these references have to follow.

I could add a `using` alias or leave a forwarding shim under the old namespace so this file doesn't change. But the rest of the project being touched in the same sweep rewrites most fully qualified references in place. Staying consistent keeps a later search for leftover "AminControl" references useful. I change only the enum's qualified name. The member names `Number` and `Persian_Date` stay, and so do the decimal format and the mode switch. I probably still need to confirm that the new enum keeps those exact members, since a mismatch would change how the columns sort, filter and display, not just how the code compiles.

Some designer code still creates columns as `GeneralFRM.AminControl.GridViewTextBoxColumnAmin` while assigning the new enum. I need to check that this form's column property accepts the renamed type, and I need to find the designer file and other forms that still reference the old names. Delegate types such as `_OnCellTextChange` are moving too. For testing, the project must build. Then I open the form through each constructor and confirm that the two totals still format and filter as numbers and the date column still shows a Persian date. With `CountAsharVahed1` set to 3, 1234.5 should still show as 1,234.500.